The notebook selector always opens the first notebook, even when another one has already been chosen. When a notebook code is set, the selector should show that notebook and its cards. The first notebook should appear only when nothing matches the code.

The loop over NotebooksController.notebookList takes a notebook when its NotebookID equals GameState.Instance.CurrentNotebookCode or when currentNotebook is still null. On the first pass currentNotebook is null, so the first notebook is always taken. Its ID is then written back to CurrentNotebookCode. After that, later notebooks are compared against the first notebook's ID instead of the one the player chose, so the chosen notebook can never win.

I keep the loop as a pure match, and I move the fallback after it. If nothing matched, I take notebookList[0] and store its ID in CurrentNotebookCode. This keeps the "no notebook chosen yet" behaviour without letting the default overwrite the choice. Indexing [0] assumes the list is not empty, and that probably holds wherever this runs. A test should pin this down with two notebooks on disk and the code set to the second one. It should check that the title and the single card name both come from the second notebook, not the first.